The prepare method of the tactic info popup (CtrlTacticInfo) is hard to follow. Its locals carry type-derived names: image2D for both the popup background and the cancel button image, textFile for the tactics dictionary, and intArg for the tactic index read from each scene. There is also a cast that adds nothing. I want the method tidied so the names say what each value is, in line with the naming style used elsewhere in the project. The popup must behave exactly as it does now: the same text lookup, the same "Not Found" fallback, and the same layout and close behaviour.

At present, prepare forces the ConfirmPopup image to 624 by 200 and centres the popup from its original size, with a vertical offset of 180. It then loads DN_DicTactics. When the file is present, it starts at scene 1000 and walks forward with a do/while until argument 1 of a scene equals hc.getSelTactics(). The matching scene's whole text replaces the "Not Found" default. A text button over the panel and a separate cancel button both notify with 99. The logic is fine. The friction is in the reading. image2D names two different images in turn, textFile says nothing about its role, and intArg hides the fact that the value is a tactic index.

My plan is to rename only. image2D becomes img, textFile becomes tf, and intArg becomes nTacticIdx. This short style, with an n prefix for integer indices, probably matches how other scenes are written. A sibling scroll panel gets the same treatment, where its height accumulator h becomes hSum. I considered splitting img into two separately named locals, one for the background and one for the cancel button. I am keeping the reuse because it mirrors the existing flow, and separate variables would be a structural change rather than a readability one.

I am also dropping the (float) cast on px in the cancel button's x position. px is assigned from an int expression, so it is probably an int field. Because orgWidth is a float, px + orgWidth is promoted to float anyway, so the result stays the same.

Behaviour has to stay identical in these cases. When readDownTextFile returns null, the text stays "Not Found". The scene already loaded by readScene(1000) must still be checked before readNextScene advances. When nothing matches, the loop ends naturally and the fallback remains. A test should pin down the displayed text for a matching index and for a missing index, the popup and cancel button positions, and that a notify of 99 from either control closes the popup.